The M62 product-type screen (商品種別登録) reads its list of product types from M62_HIN_SYU, but the sheet it lists also shows the name of each type's kind and the name of its use. Today the read returns only the stored codes, so those columns have nothing to show. GetHinSyu should return each row with the kind name (販売, 滅損, レンタル) and the use name (使用する, 使用しない) filled in. The screen and its F10 sheet output both depend on this.

Today GetHinSyu passes C_SQL_READ to FncReadDs. That query is a plain SELECT * from M62_HIN_SYU for the current company, ordered by JUNJO and HIN_SYU_CD. It returns HIN_SYU_BNR and SIYO_KBN only as numbers. The sheet expects HIN_SYU_BNR_NM and SIYO_KBN_NM columns in the DataSet table, and nothing produces them, so those cells are blank. I could map the codes to names in the form after loading. But the module MDL_M62_Main keeps the choice lists (m_listHinSyuBnr, m_listHinSyuSiyo) for the combo editors, not for the bound table, and the table is probably filled on a background worker. Computing the names in SQL keeps the DataSet self-describing and leaves the form alone.

I will add a second query with two CASE expressions. HIN_SYU_BNR maps 0 to 販売, 51 to 滅損, 101 to レンタル, and anything else to an empty string. SIYO_KBN maps 1 to 使用する and everything else, NULL included, to 使用しない. These values should match the FKDef.genmHinSyuBnr and genmHinSyuSiyo members the form uses (Hanbai, Messon, Rent_Ikkatu, SiyoOn, SiyoOff), which I still need to confirm. I will keep C_SQL_READ, since other callers probably use the one-row conversion that follows. Tests should check that after the screen loads, the rows of the seeded data show the right names in both columns, including a row saved as not in use.